The data layer has no exception to report a rejected password-policy token, none for refusing to link an appointment from a personal item, and no plain way to say that typed input can't be saved or that a keyed record has gone missing. Callers need these.

Right now the exceptions file holds a run of MxException subclasses. Each one sets a resource key and calls base.Init with a detail string, and MxUserChangePasswordException is an example. Nothing there covers a password-policy token that fails validation, or an appointment being linked from a personal entry. So I'm adding two more in the same pattern: MxValidPasswordPolicyTokenException and MxAppointmentLinkFromPersonalException. Each gets a parameterless constructor that chains to the detail one, plus a key string. The message lookup probably resolves through those keys, so the matching resource entries still need a check.

Two cases don't fit the keyed, localized scheme. The first is a user-typed value whose message already explains the problem. The second is a record that no longer exists. For these I'm deriving InputDataException and EntryNotFoundException straight from Exception, both marked Serializable. InputDataException takes its message as given. EntryNotFoundException carries "Entry not found". A test should pin each key string and those messages.